The block map in the backup window does not follow a running copy. The view model now reports each progress step as a new range that carries its own bad-block list, but the grid control ignores that value. The bad blocks and progress of a live copy should show up on the map as the copy advances.

Today only BackupParams has a change callback. Setting it redraws the grid once CurrentBadBlocks is non-null. BackupRange is registered with no metadata, so when the view model raises a change for it on each progress report, nothing in the control responds. The view model now builds a fresh RangeBackup per report. It rebases the location to the disk's start, and each bad range in it has already been turned into block numbers. It does this instead of listing blocks one by one, which would not fit in memory for a large disk. So the control has to react to that value itself rather than wait for BackupParams, which changes once per job.

I plan to register BackupRange with a PropertyMetadata that points at a new OnBackupRangeChanged handler. The handler takes the range's badList as the current bad blocks and redraws the grid. I also need to update the summary comment, because it says only BackupParams has a callback.

Edge cases:
- The handler should tolerate a null new value, and possibly a null badList, though that still needs a look.
- The callback runs on every progress report, so the redraw must stay cheap.

A test should set BackupRange with a known bad list and check that the grid redraws with those block numbers. A second check should confirm that setting BackupParams still redraws only once CurrentBadBlocks is non-null.